The Xform Scale dialog has no working view model. Nothing builds it on top of the native scale manager, so the buttons, radio groups, numeric fields, checkboxes and colour picker in the dialog are not connected to the native state. The dialog should open on the native manager and behave like the Stretch, Translate and Rotate dialogs. Every action should reach the native side. The edited values should read and write native memory directly. The "create result by", "scale by" and "apply by" choices should show up as their named enum options.

The scale view model partial class already has its backing fields, such as the command fields and m_ByAxisAdvancedExpanderIsExpanded. It also has enum types whose numeric order is documented as meaningful, and probably the Destroy…Property and OnSet…Command helpers that the rest of the partial class defines. What it lacks is a constructor that takes the native IXformScaleManager pointer and hands it to the base. Without that, none of the command fields or editable wrappers are ever populated. The XAML bindings then resolve to null or to nothing at all.

I'll add a constructor over IXformScaleManager* that follows the same shape as the Stretch, Translate and Rotate managers. The "Set…By" commands are parameterized and route through the existing handlers, so each one becomes a RelayParameterizedCommand over OnSetCreateResultByCommand, OnSetCreateScaleByCommand, OnSetApplyUniformScaleByCommand and OnSetApplyByAxisScaleByCommand. The parameterless actions just forward to a native method on RawNativeModel, so each becomes an ActionCommand lambda. Those actions are ReselectSelection, ReselectReferencePoint, SetUnitsMetric/English, CalculateScale, CalculateX/Y/Z, Preview, Fit, SelectColor and SelectLevel. Each editable field wraps the address of its native member: AutoCenter, Number, Scale, X, Y, Z, AutoPreview, the two UseNewAttribute flags, Level, SeparateByLevel and ResultColor. I pick the matching Editable{Bool,Int,Double,Color}ViewModel for each, so edits land in native memory without copying. Right after each object is created I register its destroyer, so teardown releases it.

I could write a generic or reflection-driven binder, but I won't. The sibling view models all spell the wiring out by hand, and keeping this one in the same form makes a side-by-side review easy. The field-address-of pattern also needs the concrete struct type, which reflection would obscure. Another option would be to bind the dialog to raw ints for the method choices. I'd rather expose typed properties: CreateResultBy as ResultMethod, CreateScaleBy as ScaleMethod, and ApplyUniformScaleBy and ApplyByAxisScaleBy as ScaleApplication. Each getter casts the native int, and each setter writes the int back and raises PropertyChanged with the property name. That lets XAML converters compare against enum members. The editable wrappers are exposed as read-only expression-bodied properties, because the wrappers themselves carry change notification.

There are edge cases. The casts assume the native ints line up with the enum member order, which is exactly why the comment warns against reordering members. An out-of-range native value still casts to an unnamed enum value rather than failing, so bindings should tolerate it. The setters raise PropertyChanged unconditionally, even when the value is unchanged. That matches the simple pattern elsewhere but could cause redundant UI refreshes. ApplyUniformScaleBy and ApplyByAxisScaleBy share the ScaleApplication type but map to separate native fields, so I have to keep them straight.

Elsewhere, the sibling files gain a using for QuameFen.MVVM, probably because RelayParameterizedCommand or ActionCommand live there. I need to check whether this file already imports it or needs the same using. The native code that creates this dialog probably also needs a look, to confirm it passes a valid IXformScaleManager pointer. I should also confirm the Destroy…Property methods exist for every property I register.

A test should build the view model over a native stub and check several things. Each ActionCommand should invoke the matching native method exactly once. Writes through the editable wrappers should show up in the native struct. Each enum property should round-trip its value and raise PropertyChanged with the correct name. Disposal should run every registered destroyer. A further test should pin the numeric values of the enum members, so that a reorder breaks the test instead of silently swapping dialog options.